The routine that loads the saved control scheme (and falls back to defaults when nothing is saved) binds every action by a bare integer, such as 2 for jump or 8 for enter. Nothing tells a reader which action each number means, and the gamepad block uses a different offset into its saved array than the keyboard block does. Editing these bindings risks quietly swapping two actions. The same numbers also appear in the input manager and the controls menu. Every binding should name its action through the existing InputId ids, and loading must behave exactly as it does now.

The loading routine first checks whether the keyboard save entry exists. If it does, it reads an int array and assigns ks[0] through ks[8] to input slots 0 through 8 of group 0. If the read fails, it logs a warning, calls InputManager.ResetInputs and returns. If there is no saved entry, it assigns the default keys: arrows, Space, M, N, Escape and Return. It then always binds slots 9 to 12 to the arrow keys for menu navigation. The gamepad half works the same way, except that its saved array is shorter: gs[0] through gs[6] go into slots 2 through 8 of group 1. That offset of two is exactly the kind of detail that a bare number hides.

The trouble is readability and fragility, not behaviour. The project already has a static class, InputId, in Holoville.GameLib.Enums, and its doc comment presents it as the set of ids for InputManager. The numbers in this routine match its meaning: 0 and 1 turn counter-clockwise and clockwise, then jump, evade, boost, next song, previous song, pause and enter, then the four menu-navigation directions. I will write those names in place of the numbers. I will also do the same in ResetInputs, in the Is* query methods and in the controls menu, which stores and restores the scheme and opens the key window per button. A half-converted codebase would still leave numbers to decode.

I considered adding a local mapping table or comments next to each call. Comments drift, and a second table would duplicate InputId. Turning InputId into a real enum would change the parameter types of SetInput and GetInputKeyCode and the indexing into _InputGroups. That is a broader change than this needs, so I am keeping the existing constants as they are. I also considered looping over the saved array with an offset. That would bring back the very arithmetic I want to hide, so one explicit call per action stays.

The key constraint is that every constant must equal the integer it replaces. The saved ES2 arrays are positional: ks[i] and gs[i] are read by index, and their meaning is tied to what SaveManager.SaveControlSchemes writes. So the value behind each name must stay the same, or existing player saves would load into the wrong actions. I also need to keep the save-array indices untouched, since only the slot ids change. The control flow stays as it is: the early return in the keyboard catch block, the missing return in the gamepad one, and the default key choices. I also need to check that this file can see Holoville.GameLib.Enums, because a missing using directive would break the build. I need to check that SetInput's id parameter accepts the type of the InputId constants too.

While renaming, the gamepad defaults and ResetInputs both bind jump and enter to JoystickButton16. I am not changing any bindings here. Naming the slots simply makes that overlap visible for anyone reviewing it later.

A test should pin the behaviour down in three cases. With no saved entries, GetInputKeyCode for each named id in each group should return today's defaults. With a known saved keyboard array and gamepad array, each element should land on the expected action, including the gamepad's shift of two. With a corrupt saved array, the result should match ResetInputs. Running this test before and after the change should give identical results.